The customer form can't change whether a customer is blocked from buying on credit. On save it copies the flag from whatever record was loaded, and a new customer is always saved unblocked. Staff have to be able to see the credit-blocked setting in the customer drawer, turn it on or off, and have that choice saved with the rest of the record. The control also needs a properly localised label.

At the moment CustomerFormViewModel builds the record to save with IsCreditBlocked = Original?.IsCreditBlocked ?? false. The form has no state of its own for the flag, so whatever the stored record says is written back unchanged, and a new customer (null Original) always saves as false. That's the whole cause: nothing the drawer shows can influence the value.

I'll add a settable IsCreditBlocked property next to Note and GroupUid and have the save projection read it. The load path that already resets Landmark, Note and GroupUid from the customer should also set IsCreditBlocked from customer?.IsCreditBlocked ?? false. That way reopening the drawer for a different customer, or for a new one, doesn't carry over the previous value. I could keep reading Original and only override it when the user touches the control, but that would need a separate "touched" flag. A plain property loaded alongside the other fields is simpler and matches how the rest of the form works.

I also need a CreditBlockedLabel filled in wherever the other labels are localised. Going by the existing keys, it should probably come from CustomersStringKeys.CreditBlockedLabel, and I need to check that key exists with translations. The view needs a toggle bound to the property and labelled with it. I should check whether IsDirty has to react to the toggle the way it does to typing. Tests should pin down three things: loading a blocked customer shows it blocked, flipping the toggle changes the saved record, and a new customer starts unblocked.